The planet upload screen has to be brought in line with the upload package's state queries, which now take an extra argument, the same way the mod upload screen is. The button label, its fade, the guard on the submit click and the publishing lock must all read the package state in one consistent way. Otherwise the screen may not build, or the button could look ready when submitting is refused.

Today the planet upload subject calls Upload.GetStateBool() to guard DoUpload, Upload.LockedForPublishing() for PublishingLocked, and Upload.GetStateInfo() for the button label, with !GetStateBool() driving FadeOut. All of these are parameterless. The upload package's methods now take a leading bool, and GetStateInfo also reports an extra value through an out parameter. I'll pass true at every call site, matching what the mod upload screen passes. The four uses must agree. If the fade and the submit guard read the state differently, the button could look enabled while the click does nothing, or the other way round. The lock is the same: if it disagrees with the button state, publishing could be blocked while the button invites a submit. The meaning of the flag isn't clear from these call sites, so I'll copy the mod screen rather than choose a value per site.

The label only needs the returned string, so I'll discard the out value with out _. Inside those lambdas I'll give M.m an explicit UploadPlanetSubject type argument, for the label and also for the tooltip. That probably spares the compiler from having to infer it through a lambda that now has an out discard. The mod screen does the same. A test should pin down three things. With a package that isn't ready, the button fades and DoUpload does not submit. With a ready package, the click submits. PublishingLocked matches LockedForPublishing(true).